The test harness for the UI can answer message boxes, but it stalls at any other modal window. That means tests cannot get through the Save As and Open file dialogs, or through the window for saving structures to the archive. Without that, there is no automated check that a saved project reopens intact, or that walls are stored in the archive with the right values.

Today the timer handler in App walks the open forms. When it finds a message box, it records the text in messaggi, sets DialogResult from risposta, and exits the loop. Any other modal form blocks the UI thread indefinitely, so a test that clicks mnuItemSalvaNome or mnuItemApri never returns. I mean to follow the same pattern and handle two more kinds of form. For Mono's file dialog, which I probably have to recognise by the type name "DialogForm" because the type isn't public, I'll look for the editable ComboBox (DropDownStyle = DropDown). I'll type the path from a public fileDialogo field into it, clear the field so the dialog is answered only once, and click the button labelled "Open" or "Save". For frmSalvaProgToArch, a test may need several answers in a row, so I'll keep a Queue of control names and click the button with that name.

Edge cases: each handler has to check Visible and have a pending answer, so a dialog it isn't meant to answer stays open. Each one also keeps Exit For, so only one form is handled per tick. The button lookup by text depends on Mono's English labels, and that is fragile. Tests should round-trip a project through Save As, New and Open, and check that the archive holds the saved spess.